The test project has two private copies of the helper that answers a Mono file dialog during a UI test. Each one fills in the dialog's file name box and clicks its open/save button. One copy is `SaveAs` in one test class and the other is `AnswerFileDialog` in another. They do the same thing but differ a little, for example one stops its timer and the other disposes of it. Any new test that needs a file dialog would have to copy it a third time. I want one shared helper that every form test uses, with the tests behaving exactly as they do now.

In this test class, `SaveAs(path)` starts a WinForms timer that ticks every 100 ms. On each tick it looks through `Application.OpenForms` for a visible form whose type name is "DialogForm". Once it finds one, it stops the timer, reads the dialog's private `owner` field, and then reads `fileNameComboBox` and `openSaveButton` from `FileDialog` by reflection. It sets the text to the path and clicks the button. Another test class has its own private `AnswerFileDialog` that does the same thing, except it disposes of the timer instead of stopping it. The duplication exists only because each class grew its own copy.

The natural home for this is `UiScript`, which already holds the static `Click`, `Get` and text helpers that the scripts call. I'll move the `AnswerFileDialog` version there as a public static method, comment included. I prefer it to `SaveAs` because it disposes of the timer once it has fired, so nothing is left holding the tick handler. Its name also fits both open and save dialogs, and `SaveAs` only suggests saving. I won't make a base class for the test classes, because `UiScript` is already where shared UI driving lives.

Then I'll delete both private copies. The two `SaveAs(csv)` calls in the MAC filter and station log scripts will become `UiScript.AnswerFileDialog(csv)`, and the two calls in the other class will be qualified the same way. Inside `UiScript` I'll write `System.Windows.Forms.Timer` in full to avoid ambiguity with other `Timer` types. The using directives in `UiScript` still need a look to confirm that `System.Reflection` and `System.Linq` are available for `BindingFlags` and `Cast`. Some usings in this class, such as the reflection one, may become unused once `SaveAs` is gone.

Timing stays as it was. The helper is armed before the click that opens the modal dialog, and the timer fires inside that dialog's message loop. The tests themselves pin this down: the existing conditions that `File.Exists(csv)` holds after the save, and the contents checks after the load, must still pass with the shared helper.